The Add wizard should read the selected mux's channels before adding a transmitter, warning when the transmitter is already registered or the channel is taken. The stop, in-progress and clear-complete state it relies on should belong to each form rather than being shared across the program.

Today m_bStop, m_bInProgress and m_bClearComplete are static on the form class, next to the static Timer1 and the other static flags. The new Add-wizard code in another partial file of frmMain, memGetAllChannels, is an instance method. It clears m_bStop, loops over channels until a 23-byte reply arrives, and clears m_bStop again at the end. Because the flags are static, a stop, an in-progress mark or a pending clear left over from one form would carry into any other instance, or into a reopened form. So I am making these three flags instance fields, each keeping its current starting value. m_bClearComplete stays true so no clear counts as pending before one has run.

I am leaving the timer-related statics, such as m_bTimerExp and m_bPause, as they are, because they belong with the static Timer1. The risk is any static member, probably a timer tick handler, that reads these three flags. It would stop compiling and needs a look. A test should check that a stop during the channel read returns false and leaves m_bStop cleared, and that a fresh form starts with m_bClearComplete true.